The team member head widget stops updating after it is hidden and shown again, or disabled and re-enabled. When it goes inactive and then active while the member's role is still in the scene, level, max HP and current HP changes no longer reach the head. The blood bar and level then go stale. When the widget is disabled, it should stop listening to that member's property changes. When it is re-enabled, it should pick them up again, so the head always shows the member's live state.

Right now TeamHeadUI subscribes to the member's base property changes (RA_LEVEL, RA_MAX_HP, RA_HP) only inside OnAddRole, when a role whose Sn matches memberSN appears. It unsubscribes only in OnRemoveROle. OnEnable and OnDisable handle just the static events: TeamMemberDataChanged, OnAddRole and OnRemoveRole. The role-level handler is never touched when the component toggles. Suppose the widget is disabled while the role still exists. If OnRemoveROle fires in that window, it is missed, and the ClientRole probably keeps a reference to BasePropertyChanged on an inactive component. On re-enable no OnAddRole fires for a role that is already present, so I can't count on that path to restore the subscription.

My fix is to keep the matched ClientRole in a memberRole field. I set it in OnAddRole and clear it in OnRemoveROle, but only when it is the same instance. In OnEnable I register BasePropertyChanged on memberRole, and in OnDisable I unregister it, both guarded for null and using the same three attributes. The alternative is to look the role up by memberSN in OnEnable, but that needs a role registry whose API I would still have to check. The cached reference is simpler.

One thing needs care. On the first enable memberRole is null, so nothing registers twice. But if OnAddRole fires while the widget is enabled, a later disable/enable pair unregisters and then re-registers, which stays balanced. I should still check that RegBasePropertyHandler tolerates being called when a handler is already present. A test should toggle the widget while the role exists, change HP and level, and confirm the bar and level update once and not twice.